The command handlers hold the bearer token in a local named `jobtoken`, even in handlers that deal with documents and not jobs. The naming also differs from file to file, which makes the handlers harder to read and compare. I want neutral, consistent local and parameter names across these handlers, with no change in behaviour.

In DeleteDocumentFromJobCommandHandler.Handle, the token from `_tokenProvider.GetBearerTokenAsync` goes into `jobtoken`. That value is checked with `string.IsNullOrWhiteSpace`, the handler throwing an InvalidOperationException when it returns true, and is then passed to `_documentClient.MarkDocsUserDeletedAsync`. The name suggests a job-specific token, but it is the general bearer token, and in a document handler it reads even worse. I'll rename it to `token` here and the same way in the job handlers (Delete, Distribute, UpdateAttributes, DeleteJobFile, Create). Doing them all together keeps them uniform.

While I'm at it, two other names get the same treatment. `jobattributlist` in CreateJobCommandHandler becomes `attributes`. The constructor parameters in AddDocumentToJobCommandHandler become `jobClient` and `tokenProvider` to match their fields; the first one is currently named `documentClient`.

This is a pure rename. The error message, the whitespace check and the client calls keep the same arguments. Existing tests should pass untouched. The one behaviour worth pinning down is that an empty or whitespace token still throws before any client call is made.